Several scene scripts carry casts that do nothing, such as casting a list's Count to int or casting a generic GetComponent result to the type it already returns. They add noise and make readers wonder whether a conversion matters. The wanted outcome is the same runtime behaviour with these redundant casts gone from the scene code.

In the famous-achievement scene, the wrap content's maxNum is set from mAchievementXmlInfoList.Count through an explicit int cast. UpdateItem indexes the list with a cast of index to int. Count on a generic list is already int, so that cast does nothing. The same is probably true of index, given that UpdateItem receives indexes from 0 to Count - 1; I still need to check its declared type, because if it were some other type the cast would matter. The bag-sell scene has the same pattern. It casts the result of GetComponent<T>() to T, and it casts an element of mListBagData to PublicClass.BagData, which probably is already the list's element type.

I am only dropping the casts. I am not touching logic, bounds or null checks, so the mAchievementXmlInfoList null guard and the bag-sell index bound stay as they are. The risk is a compile error if any dropped cast turns out to be a real conversion. The build is the check here: the project should compile cleanly. A quick run of each scene should show the same item counts and the same labels as before.